Several identifiers in the charting code are misspelled. A local variable in the composite data source tree walk is called "childs" when it should be "children". A nested action handler class in the chart window is called "PastLayerObjectToLayerActionHandler" when it should use "Paste". These names make the code harder to read and search, and the handler's name doesn't match its own method name or the "Paste … to Layer" menu text. Correct the spelling without changing any behaviour.

In the expression code, the loop over each CompositeChartDataSource on the current level fetches its two children through GetDataSources into an array named "childs". The loop then handles each of the two entries. It drops the counted reference at once. It queues composite children for the next level. It wraps a four-field ArithmeticResultChartDataSource that depends on more than one symbol in an ExpressionAggregationChartDataSource and swaps it into the parent through ReplaceDataSource. The misspelled name runs through every one of those statements. Renaming the local to "children" touches only this method's scope. It has no effect on the refcount handling, the type checks, the Fields.Length == 4 test or the GetSymbolDependencies().Length > 1 test. A comment nearby also says "childen", and I could fix it while I'm here.

The handler class is misspelled in the same way. Its method is already called OnPasteLayerObjectToLayer and its doc comment is about pasting. The only reason "Past" survives is the class name. I rename the class and its constructor, and fix the "Instantiate a …" summary to match. I also have to update the three places in the chart window's context menu code that build the handler: the single layer object case, the several-symbols case, and the single-symbol case. The menu text and categorization stay as they are. The class is nested and public, so something outside those menu builders could still refer to the old name. A project-wide search for "PastLayerObjectToLayer" needs to come back empty before I call this done.

I'm not adding new tests. Nothing here changes behaviour, so a clean build and the existing tests cover it. Any test that already exercises the aggregation wrapping or the paste menu items should pass without changes.